The stage tests each carry their own ways of acting as the player, or borrow them from a static helper class tied to stages 7–9. Taking an item found in a popup takes two calls in some places. Combining two keys is spelled out by hand in the inventory. Life and room checks reach into the game singletons every time. Stage 1 and stages 7 and 8 do the same things in different words. I want one shared vocabulary that every stage test uses for taking, using, combining and checking state, so the tests read as play steps and stay consistent.

Right now Stage7Tests derives from GameTest and gets its player actions through a static import of Play789. Items are picked up with Take(holder, item). An item found inside a popup is taken with a raw Host.Click on the "Find" method, followed by Got(). Life is read with InGame_HpController.GetInstance().Get_LifeCount() and the room with ChangeRoom.Shared.Get_RoomNum(), written out at each assertion. Stage8Tests does the same. It also combines the two keys by opening the inventory, finding slots by name with FindIndex, clicking combine, waiting, and closing the close-up. Stage1Tests already uses Pick, Click and Dial, so the stages disagree on names for the same step.

The cause is that helpers grew per group of stages instead of in one place. Play789 is a static class scoped to three stages. Meanwhile GameTest holds the engine-level parts (Host, EnterStage, Tap, Back, Find). I'll add an abstract StageTest between GameTest and the stage classes that owns the player actions: Got, the two Pick overloads, Click, Use, Combine, Dismantle, Has, Cleared, AllCleared, Active and Life. A Room reader goes with them. Each stage test then derives from StageTest and drops the static import and any unused System.Collections.Generic using.

I prefer a base class over widening Play789 into a general static helper. These are actions of a stage test, and inheritance gives them to every stage with no `using static` line. Protected static methods keep them callable the same way they are now. The naming follows Stage1: Pick replaces Take because it covers both a tap in the room and a click in an open popup. Pick(item, true) clicks the item's "Find" button and then closes the close-up. That replaces the Host.Click plus Got pair. Dial becomes Repeat, since it only presses a callback a number of times.

There are edge cases in slot lookup. The ad-hoc FindIndex in Stage8 compared item names only. The shared Slot helper checks Get_IsEmpty first, because a slot that hasn't started yet reports its icon as its name. Without that check, Has or Use could match a stale or empty slot. Use also has a secret-slot path for items kept in the secret list. Click asserts that Host.Click succeeded, so a popup that isn't shown fails loudly instead of silently doing nothing. The earlier raw calls ignored that result.

Besides Stage7, this touches Stage8, Stage1 and probably the other stage test files that used Play789 or their own copies. Play789 itself likely goes away or shrinks once nothing imports it; that still needs a look across the project. Stage-specific helpers that don't generalise should stay in their own test.

There is no new behaviour to test. The stage tests themselves are the check: each should still play through with the same assertions, including the life counts (4 after the mouse bite, 3 after the gas and still 3 after sealing), the room numbers 2, 3 and 4, and the cleared hints. Stage8's combine should still leave s8_key_ab in the inventory with neither of the original keys.